Every shared UI loop class, including the range-effect arrow animation on the MyPage2 scene, repeats the same guarded start of an endless float tween in its Play method. The copies risk drifting apart. Each class should start its loop through one common path, with no change in behaviour.

Today the arrow class's Play checks mIsPlaying, returns if it is already set, sets it, and then starts a DOTween.To that writes into mValue. The tween runs from 0 to RangeEffectArrowAnimDistance over RangeEffectArrowAnimDuration, uses RangeEffectArrowAnimEase, and loops forever with Yoyo. The scale, flash, move, shake and member-image loops carry near-identical copies that differ only in start and end values, duration, ease and loop type. I will move this into a static helper in Selsatia.Common. It takes the playing flag by ref, the setter as a DOSetter<float>, and the varying arguments.

Passing the flag by ref keeps the once-per-run state in each class, so each class still owns its own static field. A shared base class would not fit the static members of these classes. The arrow call passes LoopType.Yoyo and its own ease, so the tween should be the same as before. A test should check that two Play calls start only one tween, and that mValue still follows the configured range.